The status code enumeration used to build `ApiException` has been reshaped in the Transverse project. It now appears to sit inside a `ResponseCode` type rather than a namespace, and its members no longer carry the numeric suffix. The data-layer services, starting with the milestone service, still import the old namespace and use `NotFound_404` and `BadRequest_400`, so they probably no longer build. The services should compile against the new enumeration. A missing record should still surface as not found, and an empty single insert should still surface as a bad request.

Right now this service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace and throws `ApiException(StatusCodeEnum.NotFound_404)` in every lookup. That covers `GetById`, `GetFullById` and `GetBaseById`, plus the matching `ByCode` methods. Each of them filters on id or `MilestoneCode`, the current `Eid` and `Active`. The single `Insert` calls `BulkInsert` with a one-item list and throws `StatusCodeEnum.BadRequest_400` when nothing comes back. All of these names are tied to the old shape of the enum.

`ResponseCode` is now probably a type that holds `StatusCodeEnum` as a nested enum, and the members have lost their `_404` and `_400` suffixes. A plain `using` of it as a namespace no longer resolves, and the suffixed members no longer exist. I could write `ResponseCode.StatusCodeEnum.NotFound` at each call site, or add a using alias for the enum. I prefer `using static` on `ResponseCode`, because it brings the nested `StatusCodeEnum` into scope under its bare name. Each throw site then only needs the member renamed, and this file reads the same as its sibling services.

The same pattern repeats across the other service implementations: the document-project-stage service, `CurrencyService`, the record-integration service and more. Each needs the same import switch and member rename, both in block-bodied methods and in expression-bodied `=>` members. I'll search the solution for `NotFound_404`, `BadRequest_400` and any other suffixed members. I also need to check that no file still imports `ResponseCode` as a namespace, since one leftover would break the build.

The HTTP status that reaches the client must stay the same. I need to confirm in the enum that `NotFound` and `BadRequest` carry values that `ApiException` or the response pipeline still maps to 404 and 400. If the numeric backing values changed when the suffixes went away, the code would compile but every error would carry the wrong status. The behaviour of these methods should not change otherwise. Inactive records and records from another tenant still yield the same not-found as a missing id. An empty bulk result on a single insert still yields a bad request and never returns null.

Tests should pin that `GetById` or `GetByCode` with an unknown, inactive or other-tenant key throws `ApiException` carrying `NotFound`. They should also check that the client-facing status is still 404. A single `Insert` whose bulk path returns an empty list should throw with `BadRequest` and a 400 status. A build of the whole solution is the main check that every service has moved to the new names.